The license state names in the code no longer match what the app tells the user. The status badge, banner and result messages speak of "not licensed", "licensed", "verification pending", "deactivated" and "file damaged". The code still uses older internal names for those same states, and reading one against the other takes a mental translation each time. The names should say what the user sees, with no change to any message, severity or banner behaviour. Similar mismatches in the backup set kinds, the existing-table mode and the copy guard's parameters should be cleaned up the same way.

Today the view model that drives the license badge and banner switches on LicenseStatus with members named NoKey, Valid, ServiceUnavailable, Expired, Inactive and Tampered. The text it maps them to reads differently. NoKey shows NotLicensedTitle. Valid shows "Licensed" or "Licensed to …". ServiceUnavailable shows "License verification pending". Inactive shows "License deactivated". Tampered shows "License file damaged". Anyone reading ShortStatus, BannerTitle or Severity has to hold two vocabularies at once, and ServiceUnavailable in particular names a cause where the user is told a state.

I rename the members so each one matches its user-facing meaning: NotLicensed, Licensed, Unverified, Deactivated and Unreadable, with Expired left as it is. That is better than adding comments or keeping the old names and adjusting the strings, because the strings are already the wording we want. Aliases beside the old members would also work, but they would keep both vocabularies alive and make every switch ambiguous about which name to use.

In this view model every comparison and switch arm changes with the enum. That covers IsNotLicensed, ExpiresText's pattern over Licensed, Expired and Unverified, ShortStatus, the nested Severity conditional, ShowBanner's check against Licensed, BannerTitle and BannerMessage, the reason text in the license prompt, and the LastResultSeverity mapping after ApplyKeyAsync. I keep the mapping one to one so behaviour stays identical. Unless renewal is due, which gives a Warning first, Unverified still gives a Warning, NotLicensed Informational, Licensed Success and everything else Error. The default arms of ShortStatus ("No valid license") and BannerTitle ("License key invalid") still catch any member that has no arm of its own. I want to check the enum for a member that is not named here, since it will keep falling through to those defaults.

The enum is declared elsewhere, probably in the Core licensing code, and the manager and any tests reference it too. Those need the same renames, and the compiler will find every use. Since the state may be persisted, I need to check whether LicenseStatus is ever serialized by name. If it is, renaming would break stored files and would need a mapping. If it is only computed at run time, the rename is free.

The same pass fixes similar mismatches beside it. In BackupViewModel, BackupKind.Database and DatabaseMerge become Full and FullWithDifferential, which matches the "Full + differential backup" heading. ExistingTableMode.UseExisting becomes Append, which matches the ExistingTablesChoice.Append it is mapped from. CopyGuard.Attach's parameters become isAllowed and onBlocked, because the callback passed in reads License.IsAllowed rather than IsLicensed. Format.Kind probably switches on BackupKind and needs updating, and so does any code that builds the merged set kind.

A test should pin down that the mapping is unchanged. For each status, with RenewalDue false, ShortStatus, BannerTitle, Severity and ShowBanner should give the same text and values as before. Unverified in particular should still give a Warning both in Severity and after ApplyKeyAsync. ExpiresText should still show a date only for Licensed, Expired and Unverified, and "-" for the rest. Backup tests should confirm that the set heading count still leaves out the combined full-plus-differential set.